In the accreditation views for trucks, drivers and trailers, a failed photo fetch breaks the form instead of just showing no photo. Also, after a record is postponed or returned to the general list, the toggle button keeps its old caption. Photo failures should be tolerated, and the caption should match the current state.

LoadPhotoToForm is an async void method. It awaits _dataSource.GetUserPhoto(truckId, "atruck") with nothing guarding the call. If that task faults, the exception escapes an async void method. It is probably rethrown on the dispatcher, so the null branch that resets LoadingPhoto never runs. I want a faulted fetch to behave like a missing photo. I'll chain a ContinueWith on the task that returns null when t.IsFaulted and t.Result otherwise. That way the existing photo == null path handles it, and no try/catch is wrapped around the whole method. One caveat: a cancelled task would still throw on t.Result. The driver and trailer view models get the same treatment with "adriver" and "atrailer".

In the postpone handler, the code updates the record and shows a message box, but it never refreshes ButtonText. The label then describes the previous state. After the message box, I'll set ButtonText from _truck.IsWait: "Отмена ожидания" when waiting, otherwise "Отложить проверку". The driver handler gets the same fix. A test should check that a faulting GetUserPhoto leaves LoadingPhoto false. It should also check that toggling IsWait twice flips the caption both ways.